The big-number helper code in the cryptography namespace is hard to read and easy to misuse because some names say the opposite of what the code does. The comparison routine called IsLessThan is used everywhere as a "first argument is greater" check, the bit-shift routine is called ShiftAccumulate although it appears only to shift, and a loop variable in subtraction has an unclear name. I want these names to match their behaviour so that reviewers can check the subtraction, multiplication and reduction logic by reading it. Results must stay exactly the same.

The comparison helper is named IsLessThan(bi1, bi2), but every caller treats it as "bi1 is greater". In Subtract, when IsLessThan(bi2, bi1) holds and the two are not equal, the code computes Subtract(bi2, bi1) and marks the result negative. That is only correct if the call means bi2 > bi1. Multiply uses the same test to swap its operands. The reduction loop subtracts bi2 from ret when IsLessThan(ret, bi2) holds, which only makes sense if ret is the larger value. So the body does a greater-than style test and the name says the opposite. Anyone reading a call site has to mentally invert it, and a new caller could easily use it backwards. I still need to check the body to see whether equal values return true. The callers add an explicit IsEqual guard, and the reduction loop does not, so that edge case should be confirmed rather than assumed.

The fix I want is a rename only. I won't keep the name and swap the arguments at each call site. That would touch the comparison logic itself and risk subtle changes in the equal case. Renaming to IsGreaterThan keeps every argument order and every result exactly as it is, and makes the conditions read naturally. ShiftAccumulate works out a word offset from shift >> 5 and a bit offset from shift % 32, then writes into ret. That looks like a plain left shift by a number of bits, so ShiftLeftBits describes it better than "accumulate", which suggests adding. I should still read the whole body to confirm it does not add into ret before renaming. In Subtract, n_d_2 holds the current word of bi2, or zero once bi2 runs out of words, so word2 is the honest name. The borrow arithmetic stays untouched.

These methods are public static, so I need to search the whole project for references to IsLessThan and ShiftAccumulate and update each one. Any caller outside this file would fail to compile otherwise. A compile error is at least a visible failure, not a silent one. I must also make sure no other method in the file is already named IsGreaterThan or ShiftLeftBits.

Since behaviour must not change, the tests should lock down current results. IsGreaterThan should be checked for greater, smaller and equal operands, including operands with different word counts. Subtract should be checked where the second operand is larger and the result comes out negative, and where the operands have different lengths, so the zero-fill path for word2 is exercised. Multiply should be checked with the operands in both orders. Modular reduction should be checked where the running value equals the modulus exactly, since that is the case most sensitive to how comparison handles equality.